Playing a cloud-drive file does not work as it should. Resolving the playback link for the chosen file fails, so the user sees an error instead of the video. External subtitles next to the video also do not load, and nobody is told. We want playback to resolve the right download link for the selected file, and matching subtitle files in the same folder to be found and attached to playback.

In the play path, `ResolveLinkPairAsync` receives the drive `file_id` first and `driveAllTokens.token` second, then the user id and user name. The subtitle lookup, `ListSubtitleCandidatesAsync`, receives the file path, then `parent_file_id`, then the token. Inside the subtitle code, each candidate is resolved with `ResolveLinkPairAsync(file.fileId.ToString(), parentFileId, userKey, ...)`. There the candidate's file id sits where a token should be and the parent folder id sits where the file id should be, and the real `accessToken` is never passed. All of these arguments are strings, so the compiler accepts any order. I read the method signatures as token first, then file id for the link resolver, and path, token, parent id for the subtitle lister. I need to confirm both against their declarations.

The fix is to pass the arguments in the order the signatures expect. The play path passes the token and then the file id. The subtitle listing passes the token before `parent_file_id`. The per-subtitle resolution passes `accessToken` and the candidate's file id. I could reorder the method parameters to match the callers instead, but any other callers of these methods would then need checking. Fixing the three call sites keeps the method contracts as they are. I should also search the project for other calls to these two methods that may have the same mistake.

Failures behave differently on the two paths. In the play path, an empty `file_download_url` returns the error text as the message shown to the user. In the subtitle path, a link that cannot be resolved is dropped without any report. That is why the subtitle problem went unnoticed. A test should check that the resolver receives the token and the file id in their own slots. It should also check that a subtitle candidate with a good link ends up in the external subtitle list, ordered by its `Level`.